The storage-info request reports wrong total and available megabytes. It converts the block counts into MB as if each block were one byte, ignoring the device's block size, and integer division drops any fraction. Reported capacities should reflect actual bytes and keep fractional megabytes.

The parsed response fills TotalBlocks and FreeBlocks from the data bytes. TotalMB and AvailableMB are then each computed by dividing the block count by MaxDataFileLength twice. That treats a block count as a byte count, so the result is off by a factor of the block size. Because the arithmetic is integer division, small values also truncate to zero. The request result already carries BlockSizeInBytes, so I multiply the block count by it before the two divisions. I cast to decimal first, so the multiplication cannot overflow an int and the MB values keep their fraction. That probably means TotalMB and AvailableMB are decimal properties, which I still need to confirm.

I also need to check that BlockSizeInBytes is set from the response before this calculation runs. If it is not, the result would silently be zero. A test should feed known block counts and a known block size, then assert exact decimal MB values, including a case below one MB that used to come out as zero.